Running some of the setup wizard's context-menu steps more than once stacks up duplicate helper components on the object. Steps 3 and 4 should be safe to repeat, and the wizard's notes must say truthfully which steps still add duplicates and what Quick Start's ordering guarantees.

The summary on OrganizeScene says every step adds a new helper component, so any repeat run piles up duplicates. The QuickStart summary says running the five steps in order lets the floor check see the material step's result and lets analysis run on the organized scene. Once the work elsewhere makes steps 3 and 4 stop adding a fresh component per run, the first claim is wrong. The floor check probably also no longer depends on the material step having run first. Leaving those comments in place would mislead anyone deciding what is safe to re-run from the context menu.

So I am narrowing the OrganizeScene note to steps 1, 2 and 5 and cutting the floor and material clause from QuickStart. I keep the point about analysis running on the organized scene, since that ordering still holds. QuickStart still runs all five steps in order. A test should call steps 3 and 4 twice and check the component count stays the same, while steps 1, 2 and 5 still add one each run.